The push reception settings view model still uses channel names that no longer line up with the ComChannels values the rest of the terminal uses (COMPort, USBPort, Ethernet). The push channel list and the COM-settings toggle should work with those names. Choosing the COM port should show the COM settings, and Ethernet should not be offered for push reception.

Right now the constructor and the SelectedComChannel setter set IsCOMChannel to true only when the channel equals ComChannels.SerialCOM. ComChannelList is built once from SML105Phys.ChannelList and drops ComChannels.HdlcNonBlocking. Other view models and the service now compare against COMPort, USBPort and Ethernet, so this view model is out of step. I'll switch the COM check in both places to ComChannels.COMPort. The cached list will drop ComChannels.Ethernet, and its comment needs the same update. I'm keeping the lookup the same: Enum.Parse on _AppSettings.PushComChannel and FirstOrDefault on the list. Only the member names change.

There are edge cases to look at. A stored PushComChannel string that uses an old name will probably make Enum.Parse throw. A stored "Ethernet" value would now match nothing in the filtered list, so FirstOrDefault returns null and the .Channel access fails. The default setting value and the push XAML bindings still need checking. A test should check three things. Ethernet is missing from ComChannelList. Selecting COMPort sets IsCOMChannel to true, and any other entry sets it to false. The setter writes the channel's enum name into PushComChannel.